When the app is minimized to the tray, the form is hidden. Restoring it, either by clicking the tray icon or through the other restore routine, does not reliably bring the window back. It may stay invisible or get hidden again. Restoring from the tray should always show the normal window and its taskbar entry.

In NotifyIcon1_Click, the form is shown first, while it is still in the minimized state. Only after that are ShowInTaskbar and WindowState = Normal set. Minimizing hides the form, probably through a resize or minimize handler elsewhere in the class. So showing it while it is still minimized lets that logic hide it again before the state changes to Normal. The other restore routine around line 307 sets ShowInTaskbar and WindowState to Normal but never calls Show at all, so a hidden form stays hidden.

The fix keeps the same steps and changes their order: set taskbar visibility, restore WindowState to Normal, and only then call Me.Show(). I add the same Show call after the WindowState restore in the other routine. That is simpler than adding a guard flag to the minimize handling. A test should minimize to the tray, restore through both paths, and check that the form is visible, in the Normal state, shown in the taskbar, and that the tray icon is hidden.